After a successful share-link post, the "ระบบทำการแชร์ เรียบร้อยแล้ว" confirmation appears twice. Dismissing it just brings up another copy. A successful share should show its confirmation once, so that a single tap closes it. A failed post should still toast its error.

At the end of the share-link method in SocialManage, after the loop that posts and may retry, the code checks `result.Error == null`. If so, it toasts "Share Finished" and calls `DoDialogMessage` with the success text. Otherwise it toasts the error. The success path probably already raises the dialog earlier in the method, so this trailing block queues a second copy. It also dereferences `result` without a null check. I'll reduce the tail to error handling only: toast `result.Error` when `result` is non-null and has an error. That leaves the earlier success report as the only one. Adding a duplicate guard or a flag would be more work than deleting the repeat.

The test should go through `DoRequestShareToken` from a Facebook lobby. It should wait for the message box to show the success text, then tap `msg_box/button1` and let a couple of frames pass. Finally it should assert the box is no longer visible, which pins down that no second dialog follows.